Callers of the Revit/Advance Steel link utility helpers have to write static-class calls such as passing an element, family symbol or profile provider as the first argument. We want these helpers usable fluently on the objects themselves, so call sites read naturally and stay shorter.

Today the helpers in this file, such as GetAnalyticalCurve(Element), GetSectionContours(FamilySymbol) and GetMatPhysCSStart(IFamilyProfileDataProvider), are plain public static methods. Every caller has to name the utility class and pass the object in. That is clumsy where they are chained with the similar helpers in the other utility classes. Making the first parameter a `this` parameter turns each one into an extension method. The existing static-call form still compiles, so current callers keep working. C# only allows extension methods in a non-generic, non-nested static class, so I need to confirm the enclosing class here is already declared static; RevitLinkUtils needs `static` added for the same reason.

The null checks stay as they are. Extension calls on a null receiver still enter the method, so GetAnalyticalCurve returning null and GetMatPhysCSStart returning Matrix3d.kIdentity for null input still matter. I should also check that no instance member with the same name exists on Element, FamilySymbol or the provider interface, because an instance member would silently win over the extension. A test should call each helper in both forms, including on null, and expect identical results.